Selected cells in the gradient-style grid sometimes paint in the unselected colours. This happens when another state flag, such as focus or visibility, is set alongside Selected. Selection highlighting should show whenever a cell is selected. The custom cell painting also leaks GDI brushes on every paint, and that needs fixing too.

In the gradient branch of the cell-painting handler, the selected colours are chosen only when e.State equals DataGridViewElementStates.Selected exactly. The existing comment admits this. DataGridView states are flags, and a painted cell usually carries others such as Visible, so the exact check rarely matches and selected cells fall through to the other colours. I'll test the Selected bit with a bitwise AND and update the comment to match. I don't want to list the extra flags one by one, because any combination should count as selected. The other state branches still need a look so they don't depend on exact equality either.

Separately, the OpenLab-style SolidBrush and the LinearGradientBrush are created on every paint and never disposed, which leaks GDI handles. I'll dispose each one right after its FillRectangle call. A test should paint a cell whose state is Selected plus Visible and confirm it gets the selected gradient colours.